The sign-in view model no longer builds against the current shared cloud, logging, common and teleaudiology libraries, because the enum members and namespace aliases it refers to have been renamed there. These include the logging categories, login result statuses, cloud statuses, teleaudiology statuses, ear sides, consent types and statuses, shutdown requests, progress states and unauthorized states. The view model should compile again and keep its current sign-in, silent sign-in, live-assistance, consent and tray-notifier behaviour. Its comments should use the new names so they stay accurate, and failures in the post-sign-in continuations should be logged rather than silently dropped.

The view model still uses the old vocabulary everywhere. It logs with OXPLOG.Category.Operation. It branches on ResultStatus.Ok and LoginError. The silent sign-in check compares CloudStatus.Success, Unauthorized and Generic. Live-assist state comes from CDTEL.Eligible, SessionEnded and Ineligible. Instruments are read with OXPCOM.EarSide.LEFT and RIGHT. Consent is accepted only for COMCL.DDCR with ConsentCloudStatus.Success. Shutdown reacts to ShutDownRequest.Request. The error dialog uses ProgressStates.Failure, and store lists are typed through the COMPC alias. None of these names exist any more in the shared libraries, so the file fails to build.

The fix is a faithful rename, not a redesign. Each old member has to map to the new member that carries the same meaning. Operation becomes Operational. Ok becomes Accepted and LoginError becomes Unreachable. Success, Unauthorized and Generic become Up, AuthenticationRequired and Unknown. Eligible and SessionEnded become SiteActiveAndAssistSelected and Connected, and Ineligible becomes RequiresLogin. DDCR becomes FittingSoftware and the consent Success becomes Downloaded. Request becomes ExplicitTermination and Failure becomes Error. InvalidCredentials, NotActivated and NotSignedInPrivacyPolicy become Invalid, Inactive and PrivacyNotAccepted, and the StoreCollection type moves to the OCC alias. I could add a compatibility layer of aliases or extension methods to keep the old names alive. That would only hide the drift and leave two vocabularies in the codebase, so I am updating every call site directly.

The teleaudiology mapping needs the most care, because "is live" is decided in several places. These are the toggle initialisation after silent sign-in, the toggle reset after a token is set, the isLive comparison and the IsLAEnabled flag in SaveLiveAssistToggleValue, and the trigger condition in OnTeleaudiologyStatusChanged. All of them must use the same member, SiteActiveAndAssistSelected. If they do not, the "changed since last save" comparison drifts and the code either saves on every change or never saves. Both the failed silent sign-in and the confirmed sign-out must drop to RequiresLogin in the same way. The comments describing these rules, and the comments in the cloud-status and login-status branches, also need the new names, or they will describe members that no longer exist.

The nested Await continuations after a token is set currently pass catchAll: true. That overload probably no longer matches the shared helper, so I am passing an error handler that calls Logger.LogException along with the catch-all flag. That keeps the continuations from throwing and means their failures end up in the log.

Other files move together with this one. A sibling sign-in view model switches its UnauthorizedStates and ResultStatus cases to the new names and gains a using for the cloud common data namespace. The browser-console severity mapping now sends Error, Fatal and Disable to Category.Error instead of CriticalException. Any remaining uses of the old names elsewhere in the project still need a look.

Tests should pin down behaviour, not names:
- Silent sign-in with Unknown on both cloud checks leaves the user signed out, while Unknown plus Up continues to sign-in.
- An InternetConnectionException during the checks counts as AuthenticationRequired.
- A failed silent sign-in and a confirmed sign-out both set RequiresLogin.
- The patient cloud id is set only for a FittingSoftware consent with status Downloaded.
- The tray notifier is hidden only for ExplicitTermination.
- Unauthorized and Unreachable both open the error dialog with the expected message.